The care-sheet form's custom-value pickers for rows 56 through 70 still call the trim and list helpers through the old `SanitaSystem` and `SanitaUtility` names. The helper classes are being renamed to `BradaliaSystem` and `BradaliaUtility` across the project, and other forms are moving to the new names at the same time. This file needs to follow so that the project builds consistently against the renamed helpers. Each picker must keep its current behaviour: it opens the multi-select dialog with the trimmed value and code, and writes both boxes back only when the user confirms with OK.

Each handler from `TuyBien_56_YNghiaOther_ButtonCustomClick` to `TuyBien_70_YNghiaOther_ButtonCustomClick` does the same thing. It builds a `FormSelectMaHoaPhieuChamSoc_Multi` inside a `using` block and passes it the row's value box and code box, both trimmed through `System.SanitaSystem.TRIM`. If `ShowDialog` returns OK, it overwrites the value box and the meaning box. Each is filled with `System.SanitaUtility.SetListString` over a projection of `frm.mListMoTa`, one on `GiaTri` and one on `YNghia`. The code box is only read and is never written.

The need comes from a rename of the helper classes. Other forms in the same namespace are already switching from `SanitaSystem`/`SanitaUtility` to `BradaliaSystem`/`BradaliaUtility`. In some of those files the `using static System.SanitaSystem;` import becomes `using static System.BradaliaSystem;`, and `using Sanita.Utility;` becomes `using Bradalia.Utility;`. If this file keeps the old names, it either fails to compile or ends up calling a different set of helpers from its neighbours. This file qualifies the names in full, as `System.SanitaSystem` and `System.SanitaUtility`, so changing its imports would not cover these calls. The class name itself has to change at every call site.

I'm choosing the narrowest edit: replace the class prefix at each call and leave everything else alone. The fifteen handlers are nearly identical and tempting to fold into one helper that takes the three text boxes. That would be a refactor mixed into a rename, though, and it would make this change harder to review next to the parallel edits in the other forms, which keep their per-row handlers. I'll also keep the full `System.` qualification rather than switching to a static import. That matches how this file is already written and keeps the change mechanical.

Since this is only a rename, the edge cases are the ones the code already handles, and they must not shift. Cancel or closing the window leaves all three boxes untouched, including text the user typed by hand. An empty selection still overwrites both boxes with whatever `SetListString` returns for an empty list. The value and meaning projections both come from the same `mListMoTa`, so they stay index-aligned. Both writes also happen inside the `using` block, before the dialog is disposed. The one real risk is that `BradaliaSystem.TRIM`, `BradaliaUtility.SetListString` and the matching `GetListString` used elsewhere behave differently from the old versions. I still need to check that the renamed classes keep the same signatures and the same list separator. If the separator changed, strings already saved in the value boxes would be split differently by the other forms' validation code.

Beyond this file, every remaining reference to `SanitaSystem` or `SanitaUtility` in the project has to move in the same pass. That covers both the fully qualified uses like these and the `using static` imports, or the build will break wherever an old reference is left behind. Namespaces such as `Sanita.UI` and `Sanita.Core` appear to stay for now. I shouldn't touch them unless they are part of the same rename.

A test for one row, say 56, should pin down four things. Confirming a two-item selection writes the separator-joined `GiaTri` values into the value box and the matching `YNghia` values into the meaning box, in the same order. Cancelling leaves all three boxes unchanged. The dialog receives trimmed input. A round trip through `SetListString` and then `GetListString` returns the original list.